The case-information publisher into WMI clears the wrong class before rewriting. When cases are refreshed, the old case entries stay and pile up, while the alert entries written just before can disappear. Each refresh should replace exactly the case entries and leave the alerts alone.

Before writing new case records, the method that reads `GetCaseInformationforWMI` deletes the previous WMI entries. It finds them with a `ManagementObjectSearcher` built from `Constants.AlertInformationQuery`, so the cleanup targets the alert class instead of the case class. The likely result is that stale case instances survive every run and get duplicated. It probably also wipes alerts whenever `AlertInformation` runs before `CaseInformation`, which is the order the example program uses. The fix is to search with `Constants.CaseInformationQuery`, which selects from `CaseInformationTable`. The alert query constant stays meant for the alert method only. The delete loop itself still needs a look, to confirm it filters correctly on this device's entries.

Separately, the DI container now comes from the newer Unity package, so the `using` changes from `Microsoft.Practices.Unity` to `Unity`. Other files that still import the old namespace probably need the same update.

A test should call `AlertInformation`, then `CaseInformation` twice. It should check that the alert instances remain and that exactly one instance exists per case.